This file only imports the two external wrapper libraries, AFAMSCDManagedWrapper and MolecularCharacterizationWrapper, so it can use their CsvUtilities reader to read a data resource. That drags in those assemblies for simple CSV parsing. The project should read these files without depending on those libraries.

Right now the loader opens `resource` with `CsvUtilities.CsvFileReader` and reads one `CsvUtilities.CsvRow` at a time. Each field is parsed with `InvariantCulture` and `NumberStyles.AllowDecimalPoint`. The only reason the two wrapper usings are there is that CSV helper. Keeping them ties this code to native-backed wrappers it does not otherwise need. Wrapping their reader would not remove that tie. So I'm adding a small `CsvFileReader`/`CsvRow` pair, plus a writer, in `BelneLia.TorroRex.PropCalculatorWrapper`. Here I'll refer to them unqualified and drop both usings. I still need to check that this file's namespace or usings actually make those names resolve.

The new `ReadRow` clears the row before filling it. It handles quoted fields and treats `""` inside quotes as one quote. A trailing comma yields an empty last field, and an empty line yields a single empty field. Tests should check those cases, and that a sample resource parses to the same numbers as before. Other files using `CsvUtilities`, and the project references, probably need the same treatment.